Clearing a project's map image does not work: the old picture stays in the model and still shows after the user removes it. Separately, the bore's list of invalid samples should read the same in the project validation summary as on the bore itself.

In the MapImage setter, _mapImage is only filled when the incoming stream branch is taken. Otherwise the field keeps whatever bytes it held before, yet NotifyPropertyChanged still fires, so bindings re-read and get the stale image. The fix is to reset _mapImage to null in the other branch. A test should set an image, then clear it, and expect MapImage to be null.

The bore validation text currently builds "Sample {0} is not valid." lines inline from SampleList and ValidateModelTotal. The Bore now exposes the same text as SamplesWarningMessage, raised on LayerCollection changes and in ValidateModel, so I reuse it here. That keeps one definition of the wording instead of two that could drift. It is already joined by newlines, so the final output keeps one line per invalid sample. I add it only when it is non-empty, so a bore whose samples are all valid gets no blank line. A test should check both cases.